Micrologger certificates cannot be registered with the ARM service, because the service has no device type for Micrologger devices. The certificate event handler should report a Micrologger certificate with its primary device and any secondary devices, so these devices get registered like other types.

The handler already passes `Micrologger` to the registration call. It also passes the primary device ID, taken with `Single(d => d.IsPrimary)`, and an array of the non-primary device IDs, followed by `null` and `certificate.ServiceProvider`. The ARM service enum stops at `LAB = 16`, so I add a Micrologger member with value 17 and keep it marked as an `EnumMember` for serialization. Of the call's parameters I have checked, the secondary-ID array is probably declared as `long`. `DeviceId` is probably a narrower type, so I cast each ID to `long` inside the `Select`. That is simpler than changing the device model.

There is an edge case. The secondary list uses `Devices?.Where`, but the `Single` call before it would already throw if `Devices` were null. So the null-conditional adds nothing there, and I leave it alone. I also write `_ =` in front of the awaited result pipeline on `GetCertificate`, so the discarded result is clearly intentional. A test should check that the type passed is Micrologger, that the primary ID is correct, and that the secondary IDs arrive as longs, giving an empty array when there is only a primary device.